The Level2 scene controller is hard to read because many locals, fields and lambda parameters have names that say nothing. There are counters called n and n1, loop and scratch variables called temp, a variable called sprite that actually holds an Image, callback parameters all named obj, and a painter parameter named completeName. Anyone changing the drag-to-mirror logic, the sticker dragging or the delete confirmations has to trace each name back to learn what it means. I want these names to describe their roles, with the explanatory comments kept in step, and with no change in behaviour.

The controller has two private int counters, n and n1. Each drag step raises them in turn, and each one feeds Math.Pow(-1, …) so that the x-scale growth of sisi, and of sisiEar, changes sign on every call before the x scale is negated. The comments above those lines explain the mirror trick in terms of n and n1. That means the reader has to learn what those letters mean before the explanation is any help. I'll rename them to sisiMirrorCount and sisiEarMirrorCount, and rewrite the comments to use the new names so the worked example still matches the code.

The same kind of vagueness shows up in smaller scopes. The sugarBar reset loop uses temp as its index, so I'll call it i. The method that parks the child of secondContent off-screen holds it in _obj, which I'll rename to oldBar since that is what it is. In the sticker-creation code, the variable sprite is really the Image on the "Icon" child. That is why the code reads sprite.sprite, which is confusing, so I'll rename it to icon. The drag callbacks take a parameter called obj, which I'll rename to drag. Inside the end-drag handler, the saved transform called temp becomes stickerTransform. In the drag handler, the float temp that holds the Sin-based scale offset becomes wobble. The three "Delete it?" confirmations all receive a bool called obj, so I'll name it confirmed, which makes if (confirmed) read naturally. Eating takes a RenderTexturePainter named completeName, and I'll rename it to painter.

I'm choosing plain renames over any restructuring on purpose. One option would be to replace the Math.Pow trick with a bool toggle, or to pull the two mirror blocks into a shared helper. Both would change arithmetic that currently behaves correctly, and that is a separate decision. I want this pass to be purely about naming, so that nobody has to check the numbers again when reviewing it.

Some edge cases need a check. The renamed fields are private and carry no serialization attribute, so Unity probably holds no saved data under those names. Still, I should confirm nothing refers to them by string. Eating is public, so renaming its parameter only affects callers that pass a named argument. I need to search for completeName at call sites, and for any UnityEvent wiring that might depend on it. Each new local name must not clash with another local in an enclosing scope. The ones to check are i inside the lambda, drag, icon and wobble. I also need to be careful that drag stays separate from drager, the component variable in the outer scope. In the end-drag handler, Destroy(drag) has to receive exactly what Destroy(obj) received before, and the same goes for the scale tween on stickerTransform.

No other file should need to change. This assumes the named-argument search for Eating finds nothing. I also need to check that comments elsewhere in this file that mention n or n1 are updated too.

To verify, the first thing is that the code compiles with no new warnings. After that, a play-through should confirm the following. Sisi and sisiEar still flip sides on every drag step while growing. The sugar toggles all clear and then return to one-of-many. Stickers go grey and wobble when off a valid spot, return to white at base scale when on one, and shrink away when dropped on nothing. Each delete confirmation acts only when confirmed. Eating still clears the canvas and allows the same candy to be eaten again.